Purchase orders have three related problems in both the order business class and the one used for printing. Changing only an order's delivery schedule should be saved, and it should work the same from either class. If the header of an order is refused on save, its lines must not be posted, because otherwise the purchase requests show quantities as ordered for an order that was never stored. The list of request lines offered for a new order should show what other orders have already taken from each line, and the printing class should list the same lines as the order class.

In the order class, SaveData only opens the table writers when ct94, ph94, the cost table or the discount table has changes. A change made only to ctkhnh, the delivery schedule, therefore never reaches the database. I need to add the ctkhnh changes to that condition. The printing class takes a separate save path, so the existing test becomes a theory that runs once with Poctpo1 and once with Poctpo1Print on the same order.

After the tables are saved, both classes call PostPO.Post unconditionally. Each PELDERIX.Data.Table keeps its own error in an Exception property instead of throwing. So when ph94 is rejected, for example because so_ct is too long, the ct94 line may still be written and then posted. That leaves ct91.sl_dat changed for an order whose header failed. I could throw as soon as any writer fails, but that would change how callers read bo.Exception. Instead I'll post only when every writer's Exception is null, and keep the existing early return for a post that fails. The test edits PO1000000006 with a too-long so_ct and a quantity of 40, then expects bo.Exception to be set and PR1000000004 line 1 to still show sl_dat 100. A finally block puts the quantity back to 100 and reruns postpo so the later tests see clean data.

GetPurchRequiment has its own faults. so_luong_da_nhap is computed as ct94.so_luong minus COALESCE of itself, which can only be zero or null. It never reports what orders have already taken. The real figure is ct91.sl_dat, and multiplying it by he_so gives the base-unit column. In the order class the filter subtracts ct94.so_luong_da_nhap without COALESCE. For a new order there is no joined ct94 row, so the expression is null and the line is probably dropped. Wrapping that term in COALESCE fixes it. Both classes should build the same query, so I'll apply the select change to each and check the printing class's filter against the order class's.

A new test compares the two classes for a new order, PO1TEST000002, in department SX on 14 December 2026. It expects exactly the two lines of PR1000000007 with zero already ordered, and it expects the order class to return the same list. The UI test should also check that the dialog's so_luong_da_nhap column shows zeros.